The two "Show" buttons on the main form carry each other's names. The button in the Files group is called buttonDisplayHistory and the one in the History group is called buttonDisplayHistoryFiles. Each click handler and highlight method reaches for the other group's name, and a comment exists only to warn about the mix-up. Anyone who finds a button by its control name, including the UI tests, gets the opposite view. Each Show button's name should match its own group box. What users see and how the buttons behave should stay exactly as now.

Today buttonDisplayHistory is added to groupBoxHistoryFiles. It has TabIndex 2 and the tooltip about Internet Files downloaded, and its Click is wired to buttonDisplayHistoryFiles_Click, which calls DoHistoryFiles. buttonDisplayHistoryFiles is added to groupBoxHistory. It has TabIndex 12 and the Internet History tooltip, and its Click goes to buttonDisplayHistory_Click. From the handler name and the old comment, that probably leads to DoHistory. So the click wiring is right for each physical button, but the field names belong to the opposite group. DoHistoryFiles highlights buttonDisplayHistory, and DoHistory highlights buttonDisplayHistoryFiles. A summary comment above buttonDisplayHistoryFiles_Click exists only to explain this crossing.

The fault is in the names, not in the behaviour. The fix I want keeps every physical button where it is, with the same tooltip, tab order, location and click target, and swaps which field name refers to which. Afterwards buttonDisplayHistory lives in groupBoxHistory and calls buttonDisplayHistory_Click. buttonDisplayHistoryFiles lives in groupBoxHistoryFiles and calls buttonDisplayHistoryFiles_Click. Each name then matches its group, its handler and its Name string.

The code suggests two other options, and I reject both. I could leave the names and swap the Click handlers and Controls.Add calls so the names "become" correct. That would move each button and its handler into the other box, changing the tab order and which tooltip sits where. It also risks a user-visible swap. Or I could just fix the comment, but that leaves the trap for anyone using the Name string. Renaming inside InitializeComponent is mechanical. Both fields are still declared with the same type, so the declarations need no change, and the creation order inside InitializeComponent can follow the new names without effect.

Several places have to move together. In the two InitializeComponent blocks, the identifier and the Name string swap, while TabIndex 12 and 2, the tooltips and the handlers stay with their physical button. The two Controls.Add calls for the group boxes change. The BackColor lines in DoHistoryFiles and DoHistory now name their own button: DoHistoryFiles sets buttonDisplayHistoryFiles to selCol and clears buttonDisplayHistory, and DoHistory does the reverse. The explanatory comment goes away, and the DoHistoryFiles and DoHistory summaries are rewritten to name the right button. The rest of the project still needs a look for any other lookup or reference by these names, such as a settings key or a Controls.Find call.

The main edge case is the Name property. Anything that finds a control by that string sees a different button after this. The tests do exactly that. The temporary-files test that clicks "buttonDisplayHistory" must click "buttonDisplayHistoryFiles". The delete test that clicks "buttonDisplayHistoryFiles" and expects the History Cache count must click "buttonDisplayHistory". If I get the highlight lines wrong, the wrong box lights up while everything else looks fine, so I keep the selCol and Transparent pairings exactly mirrored.

Tests should pin the new meaning of each name. Clicking "buttonDisplayHistoryFiles" should produce "Temporary Files: 1" in labelInfoHistory and the file's columns in listIndex. Clicking "buttonDisplayHistory" should produce the "History Cache:" count. It would also help to assert that each button's parent is its matching group box, and that after a click the clicked button carries the selection colour while the other is Transparent. A future accidental swap would then fail loudly.